Locking the session after repeated wrong passwords is unreliable. If the locker is created without a message sink, the session is never marked as locked, so further attempts go through when they should be refused. The unlock timer also misbehaves. Its duration is measured from the recorded start time rather than from now, so a timer restarted later runs too long. A callback from an old timer can clear a newer lock early. The lock should apply whether or not messages are configured, and it should end only when the current unlock time is reached.

Right now the lock routine writes SessionStartTimeStamp and SessionUnlockTimeStamp, saves, and calls StartLockTimer. It sets _isLocked = true only inside the branch that runs when _messages is non-null. Without a message sink, minutes are recorded but _isLocked stays false. The locked exception probably depends on that flag, so it is never thrown. The flag should depend only on minutes being non-zero, and I will move it out of the messaging branch.

The timer has two problems. StartLockTimer computes the interval as unlockTime - startTime. That is the full lock length, not what is left. startTime is probably read back from the saved session data, so a timer started after a reload, or some time after the lock began, fires late. Measuring from DateTime.Now gives the remaining time, and the existing check that the result is greater than zero still skips timers whose unlock time has already passed.

The second problem is a race. _lockTimer_Elapsed disposes the timer, clears SessionUnlockTimeStamp, clears _isLocked and saves. A new lock can be set up while an old timer's callback is already on its way. That stale callback then wipes the new lock. I will guard the lock setup, DisposeLockTimer and the Elapsed handler with one sync object. In the handler I will return early when sender is no longer the current _lockTimer. Nested locking works because Monitor is re-entrant, so DisposeLockTimer can run inside the locked regions. StartLockTimer probably disposes the previous timer too. I will make the sync object static. It is shared across instances, which serialises more than strictly needed, but these sections are short.

The test that walks through eight failed attempts without a message sink now expects the behaviour to change. The first two attempts raise nothing. From the third attempt on, every call throws EVLEVIASessionLockedException, and so does the ninth call. The per-attempt lock minutes, NumAttempts and the final DateTime.MaxValue unlock timestamp stay as they are. A further test worth adding is one where a stale timer callback leaves a newer lock in place.